The About dialog in Dil has no constructor that builds its content, so the dialog does not show the app's name, version or studio. Users also have no in-app way to see how many hidden secrets they have found. The About box should show the logo, the app name, a short description with the version, and a clickable studio link. It should also show the secret counter. Clicking the logo persistently should unlock the secret menu, which works as a small Easter egg.

AboutDialog derives from DialogBase, and today it only overrides OnLoad to whiten the background in light themes. It needs a constructor that takes the MainForm, because the unlock and the counter depend on main: UnlockSecret, ShowSecretMenu and SecretStore.Found. I'll pass "Über" through L.T and append " Dil" for the title and use a 440×250 size. The logo is a 96-pixel Logo.Draw image in a hand-cursor PictureBox. Beside it go a bold 20pt name label, a wrapped description that formats AppInfo.Version, an "Ein Programm von" label, and a LinkLabel for AppInfo.Studio wired to the existing OnLink handler. The found/total line uses Secrets.Ids.Length and theme.Secret as its colour. One OK button serves as both AcceptButton and CancelButton. I'll reuse the base helpers Lbl and Btn for consistency with the other dialogs.

The click counter is local to the constructor. It fires only when it reaches exactly five, so a sixth click does nothing and the message box doesn't repeat. Every new string goes through L.T, so the English translations need entries. Worth checking: UnlockSecret("logo") probably has to match an id in Secrets.Ids. A test should open the dialog, click the logo five times, and assert that the secret is recorded and the menu is visible. It should also assert that a sixth click shows no second message.